The registry helpers that read service parameters and application settings under HKLM are fragile. When a key anywhere along the path is missing, the lookup throws a NullReferenceException. The code catches it and treats it as the normal "not found" case, which fills the debug log with spurious exception messages. Each lookup also leaves open registry handles for the intermediate keys it passes through, and the OS version reader never closes the key it opens. A missing key should be an ordinary, quiet outcome, and every lookup should close whatever it opens.

Today every lookup in this file walks the registry one level at a time: Registry.LocalMachine.OpenSubKey("System").OpenSubKey("CurrentControlSet")… or OpenSubKey("Software").OpenSubKey(app_swkey).OpenSubKey(app_subkey), and sometimes a further OpenSubKey(guidstr). The comments in the service-key reader say plainly that a missing link returns null and the next call throws NullReferenceException, and that the catch turns this into the fallback path. The same pattern runs through the helpers that read app_subkey, dbwm_subkey and the per-guid values, and through the check that only tests whether a key exists.

This causes two problems. First, a missing key is an expected condition, such as a service with no Parameters subkey or an application setting that was never written, yet it is reported through an exception. That costs time and makes the catch blocks hard to read, because a real failure looks the same as "not configured". Second, each intermediate OpenSubKey returns its own RegistryKey object, which nothing holds or closes. Only the final key ends up in sk, so every call leaves two to four handles for the finalizer to clean up. Separately, the OS version reader opens WinNTKey and returns without closing it.

The simplest fix the code itself points to is to open the full path in one call. OpenSubKey accepts a backslash-separated relative path and returns null if any part of that path is missing. That removes the intermediate objects entirely, and the existing `if (sk != null)` checks take over the not-found case with no further changes. I considered keeping the chain and wrapping each step in a null check or a using block, but that is more code to get the same result. I am keeping the try/catch blocks, because OpenSubKey can still throw for access or security problems, and those should still be logged. In the OS version reader I will close WinNTKey after the try/catch, guarded by a null check, so it is released on both the success path and the exception path.

The edge cases are about how the names get concatenated. If xxx_svckey_name, app_swkey or app_subkey is null, the old chain would have thrown inside OpenSubKey, while string concatenation silently produces a path with an empty segment or a trailing backslash. Depending on how the registry API normalises such paths, the service fallback could then open the Services key itself rather than returning null. I want to check what values callers actually pass, and probably reject empty names up front. Names that contain backslashes would now be read as extra path levels, which is probably harmless but should be noted.

No caller should need to change, because each helper still returns or uses a key in the same shape, or null. The comments in the service-key reader need rewording, since they describe the exception-driven fallback, which will no longer exist.

A test should cover four things. A fully present path returns the same values as before. A path missing an intermediate key returns null, or falls back to the bare service key when only Parameters is missing, and writes no exception text to the debug log. The guid-keyed lookup behaves the same way. The OS version reader still returns the version string when the key is present and does not fail when it is absent.